Defeating the Kunti, or finishing its hit sequence, marks a side event and saves the game. The save is written before the side-event mark is updated, so the saved file still shows the event as not done. After a reload the event can fire again. A second problem: the Kunti's attack can start again while an attack is already under way, because the busy flag is only set later. Saves should record the updated side-event state, and an attack should not start a second time while one is running.

In the death coroutine, the code waits for the "death" clip to finish, calls DreadOutMenu.SaveGame(Level), and only then replaces character 7 of Level.SideEventStatus with "-". The hit coroutine does the same with character 0. So whatever the save writes is the status string from before the change. The fix is to swap the order: update the string first, then save. The Event_trigger_004 handler has the same save-then-mark pattern for index 2 and needs the same reordering. Other triggers probably follow the same pattern and are worth a search. The index-7 edit still assumes the string is at least 8 characters long, and reordering does not change that.

For the attack, both attack coroutines check !isAttacking but do not set the flag at that point. A comment says it is set only after a 1 second wait, so a repeat call in that window starts another attack: another crossfade, and another scream if the voice source is not already playing. I could move the existing assignment earlier, but the simplest guard is to set isAttacking = true as soon as the check passes, in both variants. The PostAttack started first still clears isAttacking and randomTeleport 5 seconds after the attack began. The later assignment probably stays in place and just sets the flag again, which does no harm. I'll update the doc comment so it no longer describes the old window.

Tests should check that after the death or hit sequence, the saved data has "-" at the expected index of SideEventStatus, not just the in-memory Level. They should also check that calling Attack twice within the first second starts only one attack.